The compiler's deployment version option doesn't work as documented. The help text names it "DeploymentVersion", but the value is only picked up when passed as "DeploymentId". So a user following the help gets no version set. The documented name should be the one that takes effect.

Right now the parser looks up the "deploymentid" key in `parameters`, and a comment admits this doesn't match the "DeploymentVersion" name in the help text. A user who passes DeploymentVersion has it silently ignored, and `deploymentVersion` stays null. Keys are compared lowercased, as the `.ToLower()` calls show. I'm changing the lookup to `"DeploymentVersion".ToLower()` so the code matches what users are told. The other fix would be to change the help text to say DeploymentId. But the variable, the parsed value and the documentation all say "version", so the lookup is the odd one out.

The rest stays as it is. A missing or whitespace-only value leaves the version null. An explicit zero goes through `ParseToUInt64` and is rejected. I'll trim the stale comment. Anything else still passing DeploymentId, such as scripts or other docs, probably needs a look, because after this change it will no longer be read. A test should pass DeploymentVersion and check the parsed value. It should also cover the unset case giving null and the zero case being rejected.